The tests that check how the app reacts to its cloud sync files are hard to read. They build every path inside the test cloud folder through a private helper with a one-letter name, C. Calls like C("t.bin") or C("tc.bin") say nothing about what they return, so anyone new to the file has to look up the helper to follow the test. I want the helper's name to say that it gives a file path in the test cloud folder. The tests must keep checking exactly the same behaviour.

In this test class, almost every test works with files in TestHome.Cloud. Examples are t.bin, tc.bin, ts.bin and tf.bin, plus content files such as local.html, later.html and book.pdf. To get at them, the class uses a private static helper named C, which just returns Path.Combine(TestHome.Cloud, name). It is called eighteen times: to read and rewrite t.bin, to drop tc.bin, ts.bin and tf.bin and wait for them to be consumed, and to build file URIs that are compared against tab sources. The helper has one job and is easy to trust, but the one-letter name gives no hint of it. A line like Assert.True(Ui.WaitUntil(() => !File.Exists(C("tc.bin")) ...)) reads as though C might be a constant, a converter or some other step.

I'll rename C to CloudFile. That says both what it returns (a file path) and where the file lives (the test cloud folder), which matches TestHome.Cloud. I considered putting Path.Combine(TestHome.Cloud, ...) inline at each call site. I'm not doing that, because it would lengthen already long assertion lines and make the multi-condition WaitUntil lambdas harder to scan. A name like CloudPath was another option. I prefer CloudFile because every argument is a file name, never a folder.

This is purely a rename. The method body, its signature other than the name, and every string passed to it stay the same. Every call site in this file moves to the new name, including the ones inside lambdas:
- the Uri built for local.html and compared against tab sources;
- the pdf URI passed into PostPdfClassCommandToUi;
- the line that reads t.bin to find the PDF_CLASS|s1| record and writes it back into tc.bin;
- the WithTabs test that seeds t.bin and ts.bin and checks that ts.bin is gone after the held tab closes.

If I missed any call, the build would fail, so the compiler will catch leftovers. TestHome.Cloud is still used directly for Directory.CreateDirectory, and that stays.

The same cleanup is worth doing in the PDF class test file. It has a private helper named Action that calls ResolvePdfClassResourceAction. That name hides what it resolves, and it also collides by name with System.Action, which hurts readability. I'll rename it ResourceAction and update its calls in the tuple assertion that expects ("switch", "add", "open", ""). Like C, it is private to its class, so nothing outside that class can refer to it.

There are no behavioural edge cases, because nothing the tests do at run time changes. The one thing I need to watch is a name clash with an existing member. CloudFile should not match any other member of this class, but I'll confirm that when I build.

No new test is needed. The existing tests are the check, and they should pass unchanged after the rename. They still cover:
- new lines in t.bin opening once per lesson;
- the app's own rewrite of t.bin being recorded in lastModifiedTime;
- tc.bin closing the matching tab and being consumed;
- ts.bin waiting for a .html file to appear, ignoring a pdfclass target with no viewer, and holding selection via suspendSelecting;
- tf.bin releasing the hold and removing both files;
- the PDF_CLASS record in tc.bin closing the PDF class tab.

If any of these starts failing, the rename touched something it shouldn't have.